The booking screen's orchestrator code no longer builds against the current project. It imports namespaces that are gone or unused. One load-sheet identifier no longer resolves cleanly. The call that renders an order's tag selection on its card does not match the current method. Everything should compile again, and the screen should behave as it did: order cards still show the contact's name and tags, and planning still opens load sheets per time slot.

The Orchestrator file pulls in a batch of usings: BC.Filter, BC.ManifestDisplay, BC.Webshop.SearchView, EntryPoint.Webshop, several MainApp.Webshop.Component namespaces, MainApp.Manifest.Module.Manifest, the Outlook controller and the MUI helper. Neighbouring files are being tidied the same way. Types the booking screen needs, such as the order card model and the order history projection, now live in the orchestrator's own namespace or in BC.Webshop.History. So I drop those imports rather than recreate the namespaces. Any that might still be needed should surface as compile errors I can fix one by one.

In the slot loop, `AggregateID<LoadSheet>.Create()` should mean the manifest load-sheet aggregate. With both BC.Manifest.LoadSheet and its Command namespace imported, the bare name probably no longer resolves to the type. I fully qualify it as BC.Manifest.LoadSheet.LoadSheet instead of adding an alias, which keeps the change local. The `order.OrderID.RenderTagSelection()` call on the order card apparently needs an argument now. I pass true, but I still need to check the definition for what that flag controls, so the card keeps looking the way it does today. A test should cover two things: planning a day with several slots gives each slot its own fresh load-sheet ID, and an order card still shows the full name next to the tag selection.